The shell code no longer builds, or risks not building, because the bare `Styles` type name in shell classes is ambiguous or resolves to the wrong type. Parameters that take Avalonia style collections should unambiguously refer to Avalonia's styles type, so the shell keeps compiling and wiring its styles correctly.

In the shell class that takes a `TabsControl`, a `MainWindowViewModel` and the recently-closed tabs, the constructor's `windowStyles` parameter and the private `EnsureAutomationStyles` helper are both typed as plain `Styles`. `ShellTheme.Apply` and `AddButtonStyle` use the same short name. This relies on `using` directives resolving `Styles` to Avalonia's style collection. That breaks if another type named `Styles` becomes visible in these namespaces, which is probably what is happening elsewhere in the change. A bare name then becomes ambiguous or binds to the wrong type.

I write the full name `Avalonia.Styling.Styles` at each parameter. A `using` alias per file is the other option, but it is easier to miss in one file, and full names make intent obvious at the signature. The method bodies stay the same. Callers keep passing the window's styles collection, so those call sites probably need no edits, though any other bare `Styles` uses still need a check. A build is the real test here: the shell must compile, and the automation names and button styles must still be applied to the window.